When a hull picks up a carryable that has a composite weapon attachment, the attachment's configured mod is only reported to analytics. Its modifiers never take effect on the ship, so attachments do nothing in play. Picking one up should apply its modifiers as well as report it.

Today OnCarryableAcquired returns early unless there is a rand and stats and the carryable has a CompositeWeaponAttachment. It then reads the attachment's Config as a CarryableMod and calls SendAnalytics(mod, true). Nothing feeds mod.Modifiers into the hull's stats, so the mod is logged but never applied. The fix is to call the existing ApplyMods with mod.Modifiers just before the analytics call. I'm reusing that path rather than editing stats inline so that modifiers are handled the same way as elsewhere. I'll also update the summary comment so it says the mod is applied as well as reported.

The early-return guard stays the same, so spawns still skip both steps. The matching release or loss handler probably needs to remove these modifiers, and I still need to check how that is handled. A test should acquire an attachment and assert the hull stats change by its modifiers, and also assert that a carryable without the attachment leaves the stats untouched.